Tapping "watch" on the paint guide or the AI colour guide, or opening a video-locked picture such as 6003 in the library, currently gives nothing until the ad network reports a rewarded video watched to the end. These rewards should be granted straight away: the artist model appears, AICount rises, the unlock dialog shows. Once an unlocked video picture has been painted, its library tile should no longer show the video marker. And opening a paid picture when no store is available should show the timeout dialog rather than hanging.

The job tests for these flows call FinishRewardedVideo after each "ClickWatch" or library tap. That helper, in the GameTest base class, reads Vungle's private static onAdFinishedEvent by reflection, asserts the handler exists ("Vungle not started"), and fires it with the "REWARDED-0000001" placement and IsCompletedView set, then runs three frames. So every rewarded path in the tests hangs on a faked ad completion. Since the game is to grant these rewards directly, faking that callback no longer describes what happens. I will remove the helper from GameTest and drop its calls, so the assertions follow straight after the existing Run steps. In the 6003 test that means UIUnlock is checked as soon as the tile click has settled, with no extra Run(1) before it.

The 6003 test should also go on past the unlock. It dismisses UIGuide with ClickContinue, paints one visible voxel of the current colour, goes back, and then asserts that the tile's mVideo indicator is inactive. That pins down the state the library shows after the reward, which counts more than the mere appearance of the dialog. The game code that hides mVideo still needs a look to confirm it reacts to painting and not only to the unlock.

For J10 I add a first phase with Stubs.Devices.HasStore set to false. Tapping 6004 must then show UITimeOut. The flag is put back inside a finally block so a failure cannot leak a storeless device into later tests. I then Relaunch and keep the existing price, failed purchase and VIP checks unchanged.